When an agent asks the wallet to do something that waits on the visitor, such as a request that opens a window for the visitor to type an API key, and the agent's bridge disconnects while that window is open, the wallet does not notice. The window stays up for nobody, and the connection is not cleaned up. Only the first-time consent prompt reacts to the bridge leaving. Separately, `set_api_key` sets keys for agents without Full access, even though its own message says it needs Full access. Both should behave as the visitor would expect.

Today the per-request loop checks access and then calls `HandleAsync` with the connection's own token `ct`. Nothing watches the pipe while the operation runs. The consent path in the agent-approval code does watch it. It starts a one-byte `ReadAsync` on the pipe under a linked `CancellationTokenSource`, and when that read completes it cancels the token passed to `_consent.AskAgentAsync`. After the ask it cancels the watch, awaits the read, and throws `EndOfStreamException` if the read had already finished or returned bytes. The protocol makes this valid: the bridge sends nothing until it gets its answer, so any completed read means the bridge left or broke the protocol. Operations go through `HandleAsync` and may also wait on the visitor, but they get no such watch.

The fix is to lift that watch-and-verify block into one generic helper. It takes the pipe, the outer token and a function of the linked token. The consent prompt and every operation both run through it. I prefer this to copying the block into the request loop, because the two copies would drift. I also prefer it to watching only the operations known to open windows, because the protocol rule holds for every request, and any operation that may open a window later gets the behaviour for free. The helper hands the linked token to the work. So `HandleAsync` receives the "gone" token in place of `ct`, and cancelling it closes whatever window the operation opened. I'll make the exception message neutral, "The bridge left before the wallet answered.", since it now covers more than the visitor's consent.

Exceptions need care. The consent code catches `RegistryPromptBusyException` and turns it into a Denied answer with the busy message. With the helper, that catch wraps the helper call. The `finally` in the helper still runs first. If the bridge had left, the `EndOfStreamException` replaces the busy exception, just as the old code threw after mapping the busy case. If the bridge is still there, the busy exception reaches the caller's catch unchanged. Since the watch has consumed a byte whenever `read != 0`, the stream is no longer in step, so throwing and closing the connection is the only sound outcome. Cancelling the pending read must also work on this pipe type. The consent path already relies on that, so I am not adding a new assumption.

A cost worth accepting: every operation, even a quick one, now starts and cancels a one-byte read. That is cheap next to the round trip, and it keeps the rule uniform.

The second problem sits in the `set_api_key` branch. The Full-access guard there is written as `if (false)`, so the error about needing Full access is never returned and the key is set for any agent. The handler already has `full`, the access level passed in from the loop, so the condition should be `!full`. Agents with Limited access will then get the message that points them to `request_api_key_entry`.

Tests should pin down several things. Calling `set_api_key` from an agent without Full access returns that error and leaves the source's key unchanged, which probably needs the test class to hold on to the registry service. With Full access, the call still sets the key. When an operation that opens a visitor window is running and the bridge closes its end, the window's token is cancelled, the server drops the connection, and no answer is written. The consent prompt should keep its old behaviour, including the busy case mapping to Denied.